Clicking to fire the flame weapon sometimes does nothing. Whether a click registers seems to depend on frame timing rather than on the player, so shots are dropped at random. Every mouse press outside pause should fire reliably, whatever the frame rate.

In PlayerFiring the input check lives in FixedUpdate. Input.GetMouseButtonDown(0) is true only during the rendered frame in which the press happens. FixedUpdate runs on the physics clock, so when a frame has no physics step the press is never seen and the click is lost. Raising the fixed timestep rate would only make this rarer, so I am moving the body into Update, which runs once per rendered frame and sees every press. The raycast for the target probably does not need to run on the physics step.

The else branch that calls Invoke("StopFlame", 2f) will now run once per frame without a click instead of once per physics step, so I am updating its comment to match. It still queues a stop each time, which deserves a separate look. A test should hold the frame rate above the physics rate and check that a single click fires.